Two problems in the mini-game. First, if a player opens the exit prompt mid-round and answers no, they are sent back to the not-started state instead of straight back to the round. Second, leaving the mini-game breaks when there is no ads manager. Declining should resume play immediately, and exit should still reach the Games scene without ads.

Right now ButtonNo hides _objissure and always switches to GameState.NotStarted. Its own doc comment says timeScale stays 0 until the next tap in that state sets it back to 1. That is fine before the first tap. Mid-round, though, the pause (timeScale 0) from opening the prompt should just be lifted. Resetting state here throws away the round the player chose to keep. So when currentState is Playing, I'll set Time.timeScale to 1 and leave the state alone. Otherwise the old NotStarted path stays, and I'll update the comment to say so. A test should open the prompt mid-round with Escape, call ButtonNo, and check that timeScale is 1 and FeedbackText stays empty.

ExitLittleGame dereferences MobileAdsManager.Instance without checking it. With no ads manager that is null and the exit fails. I'll guard it. If there is no manager, load "Games" directly with SceneManager.LoadScene, matching the fallback used for the dance and dress screens. The scene name stays passed to ShowInterstitialAds when ads exist.